Running the "open activity dialog" command from an output control flow that has no target activity fails. Init queries the dialog model with a null TargetActivityId and then uses the result, so the command errors instead of doing nothing. It should quietly do nothing in that case, the same way the proceed check already treats a missing target, and the wait cursor should still be reset afterwards.

Right now Execute forces the wait cursor, calls Init, and then passes the resulting model to ViewService.IsWindowOpen. Init calls ViewModelService.QueryViewModel with contextViewModel.TargetActivityId and 32767, then sets IsReadOnly on whatever comes back. Nothing checks TargetActivityId for null on this path, although the existing comment says QueryViewModelToProceed does check it. A null id therefore reaches the query, and probably either the query throws or a null model gets dereferenced when IsReadOnly is set.

I'll guard this inside Init. When TargetActivityId is null, Init returns null without querying, and Execute returns early when it gets null back. Putting the check in Init covers every caller of Init, not only Execute. Any other callers still need a look, to confirm they tolerate a null result. The early return sits inside the try, so the finally block still resets the cursor, and I'll update the comment to say "early returns". A test should run Execute with a null TargetActivityId and assert that no query or window call happens and that the cursor override is released. It should also confirm the non-null path behaves as before.